Before a firmware update, the confirmation prompt is the same generic dialog whatever the update does. When the update chain for the selected disk will wipe data, the user gets no distinct warning. They should be warned plainly in that case, and the prompt should refer to the card product.

Right now ButtonClicked_PerformUpdate creates a plain CustomDialog owned by the main window and shows it. A false result cancels the update. That dialog knows nothing about the disk or the card, so it cannot tell a harmless update from one that destroys data. I plan to ask FwUpdater.updateChainIsDestructive with disk.Value.index and a ref bool. If the call succeeds and reports destructive, I show a destructive-specific confirm dialog. Otherwise I show a normal firmware update confirm dialog. Both take CardProduct, so the text can name the card.

I'll hold the dialog in a Window variable so the ShowDialog call and the existing result == false handling stay as they are. If the query itself fails, I fall back to the normal dialog. That choice may deserve a second look, since a failed check currently skips the destructive warning. Both dialog classes need to exist with that constructor and return a dialog result. A test should confirm the right dialog appears for destructive and non-destructive chains, and that cancelling still aborts the update.